The scheduler's fast-path check, which recognises the simplest option set, refers to option values that do not match the options the scheduling files use. Those files use ResourceOptimizing, Delay and no early or late target. The check needs to test for those values, so that basic runs such as the batch mode take the intended path. Separately, when per-activity requirements on one resource are merged into a single requirement, the merged requirement must keep whether it can be broken.

Today, when requirements of one activity on the same resource are merged, the code removes the old ones and adds one rectangle-profile ValvaliaActivityRequirement with the summed quantity. The breakable property is not passed, so the merged requirement loses what the originals said. I pass it as breakable only when every merged requirement is breakable, using item.All(req => req.IsBreakable). "Any" would let a non-breakable part be split. This probably needs a constructor overload taking the flag, which I still need to check.

The fast-path condition compares against LimitPattern.Limit, ThickConstraintMode.None, TargetMode.Immediate and AlternativeMethod.FirstIsHighest. The option enums now include ThickConstraint, EarlyTarget and LateTarget, each with None as the "off" value. The batch tests' basic options use limitType ResourceOptimizing and alternativePattern Delay. So I move the comparisons to ResourceOptimizing, ThickConstraint.None, EarlyTarget.None, LateTarget.None and AlternativeMethod.Delay. The other checks stay as they are, including the single-priority check.

I need to look at where SchedulingOptions declares these properties and make sure their types match the new enums. A test should run the basic options, with one EarlyStart sort key, through the batch job and check that the resulting bars respect R1's single unit of availability.